When an item pop-up that last displayed armour is reused for a health recovery, the recovery amount is not filled in correctly. Every recovery pop-up should show its healed amount, whichever item that pop-up slot showed before.

In ItemInfoManager, the Recovery and BigRecovery cases mark the first section active and then write the amount into the ImageNum under child 0. The pop-ups are pooled, and the test comment says the pool holds four. A pop-up that last showed armour probably still has child 0 deactivated when it is reused. It seems the actives flags are applied only after the value is written. Plain GetComponentInChildren skips inactive objects, so on that reused pop-up the number is not set, or the lookup may come back null.

The smallest fix is to pass includeInactive = true, so the ImageNum is found no matter what state the pooled object is in. Reordering the activation would also work, but it would touch the whole switch. The Weapon and other cases probably need the same look. The test damages the player, collects armour, and waits 1.6 seconds for that pop-up to hide. It then triggers four recoveries, so the armour pop-up comes back out. It checks that four pop-ups are active and that each ImageNum reads 20.